Monster_1012 and Monster_1011 decide whether to play the Attack4 motion by reading SkillId directly. Their idle, move and death animations should instead follow the monster's current skill as the rest of the character code reports it, so the chosen motion matches the skill actually in use.

Today both monsters check "0 != SkillId" in two motion-selection branches and in PlayMotionDie. When that field is non-zero they play the Attack4 motion. The field is probably not the reliable source of the skill in effect now. The other files changing with this one likely move skill state behind an accessor, GetCurrentSkillId(), which I need to confirm exists on MiddleMonster or a base class. If so, the raw field can drift from what the accessor reports, and the animation would be picked from the wrong value.

I am swapping each check for GetCurrentSkillId() and leaving the branch logic and motion choice as they are. Every other MiddleMonster subclass that still reads SkillId needs a look so all of them behave the same way. A test should give a monster a non-zero current skill and check that idle, move and death pick Attack4. It should also give a zero current skill and check that the normal path runs.